The ENGINE test device's calibration now holds a second map after the existing map and curve, so its table is longer than the 23 bytes the table-file tests write and compare. Today those tests feed short files and only check the first 23 bytes, so the new map is never loaded or checked. I want the text and binary .TAB tests to use a complete table, including the new map's values, and to confirm that every byte lands in the calibration array. That keeps file loading covered for the whole table.

The test builds a 23-byte table: IDLE_SPEED 1000 as a little-endian pair, MAX_LOAD 90, the checksum 325, then the map and the curve. It writes that table as a text file, with the first 12 values on one line separated by single spaces and the rest on a second line separated by double spaces. It opens the file through CalibrationManager.OpenCalibrationFile and compares Calibration_0based_Array.Take(23) with the table. The binary case copies the table, changes IDLE_SPEED to 1200 and byte 4, writes it as raw bytes and compares the same 23 bytes. Now that the device definition probably describes a second map, a 23-byte file no longer fills the calibration. It might be refused, or it might leave the new region unchecked.

I'll append the new map's data to the end of the literal: 10, 20, 30, 40, 50, 60 and then 1 through 9, for 38 bytes in all. I'll compare Take(38) in both cases. I'm not adding a separate fixture, because the binary array is copied from the table and the text file splits it at byte 12, so a longer literal covers both paths. The header bytes stay as they are. I still need to check that the checksum of 325 is right under the device's rule now that the table is longer.

Other tests build the same table and must grow with it. WorkspaceTests writes these bytes into a TABX and resets the array to New Byte(37). StartupFileTests extends its shared rest bytes. The test should prove that all 38 bytes survive both the text and binary loads. If the array came back short, Take would yield fewer elements and the equality check would fail.